The interop wrapper for the HID device manager in the VelleVan namespace (the `SiCAPIHIDDeviceManager` class) is cluttered. Its methods copy native handles into single-use locals, and they build result variables that are immediately overwritten and then returned. This makes simple pass-through calls harder to read and review. I want these methods reduced to direct calls into the native layer with unchanged behaviour. This is part of a broader tidy-up of the interop code.

Each method in `SiCAPIHIDDeviceManager` forwards to `Module1` using the manager from `GetHIDDeviceManager()`, but the code takes detours to do it. The connect path casts `hMainWindow.ToPointer()` into an `HWND__*` local before passing it. `IsDataEvaluationActive` sets `result` to false, immediately overwrites it with the native call's value, and returns it. `OnRawInput` stashes the `uint` input code and the `HRAWINPUT__*` handle in locals and then returns a result variable. None of these locals is read twice, so they only add noise. The same pattern of redundant temporaries and needless `(void*)` casts probably runs through the rest of the interop layer, which I'm cleaning up alongside this.

I'm inlining the casts into the call arguments and returning the native results directly. The connect method still needs its `result` local because it is conditional: it stays false when `hMainWindow` is `IntPtr.Zero`, and it also feeds `m_bInited`, so I keep that structure as is. The argument order and the casts themselves don't change, so the native calls receive identical values. I'm not adding tests. Any existing test only has to confirm that the returned values and the `m_bInited` setting behave as before, including the zero-handle case.